When there is no internet connection, the exam list only shows downloaded quizzes, and every one of them appears as a non-practice quiz with no quiz data attached. Offline users should see the downloaded quizzes with their real practice flag and contents, just as they do when online.

In the offline branch of ExamverseModuleManager, after the no-internet text is enabled and the error is logged, the code loops over the keys of _downloadedQuizzes. For each id it calls _CreateExamVerseItem with a hard-coded 0 and null. So every offline item is labelled non-practice, whatever it really is, and the UI gets no quiz data to show or open. The quiz is already on the device, though. I can call LoadQuiz(id) for each id and pass its _QuizData, along with that data's is_practice value, into the same callback.

The way items are sorted afterwards stays the same. LoadQuiz probably reads from local storage. It still needs a check that it cannot return null, or a null _QuizData, for an id that is listed in _downloadedQuizzes but whose stored file is missing or corrupt. If it can, the loop would throw and the list would not fill. A test should run with the connection disabled and one practice quiz and one non-practice quiz downloaded. It should confirm that each item gets the correct is_practice flag and a non-null quiz data object.